The form-data import of FDF files and plain XML field files has no test coverage. Nested field names, hex-encoded and UTF-16 values, name-object values, and the error path for malformed input could break without anyone noticing. Add a regression test that pins down how these formats are read and that bad data is rejected rather than half-imported.

The form tests already exercise filling documents, for example from CSV rows. Nothing checks `FormFields.ParseFdf` or `FormFields.ParseXfdf` directly, though. The FDF reader has several paths that are easy to regress. Child fields under `/Kids` should be joined to the parent's `/T` with a dot. Values can be literal strings, hex strings, strings carrying a UTF-16 byte order mark, or name objects such as `/Ja`. I want one compact test that builds a small FDF in Latin-1 bytes covering each of those. It should expect "Address.City" → "Berlin", "Agree" → "Ja" and "Name" → "Jö". Using Latin-1 keeps the raw 0xFE 0xFF and the UTF-16 bytes intact in the buffer.

For the XML side, I check that an element nested under another becomes a dotted name, in the same way as FDF kids, and that a top-level element maps straight through. For failures, I pin the exception types callers would catch. Arbitrary bytes passed to `ParseFdf` should raise `FormatException`. Unclosed XML passed to `ParseXfdf` should raise `XmlException`. Comparing whole dictionaries also catches any stray extra entries. No production code needs to change unless this test exposes a gap, and that still needs a run to confirm.